Many of the Ebx types compute GetHashCode with the same FNV-style mixing. Each one hardcodes the 32-bit offset basis and prime, and the basis is spelled several ways: (int)2166136261, (Int32)2166136261, 2166136261u, -2128831035 and 0x811C9DC5. That makes the code hard to read and easy to get wrong. The constants should be defined once and used everywhere, and every existing hash value must stay exactly the same.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked expression and multiplies it by 16777619. It then XORs in eleven fields' hashes, multiplying by 16777619 between each, in order: IX, IY, BlendTime, JumpX, HipsY, JumpZ, JumpFaceAngle, SpeedX, SpeedZ, BlendX, BlendY. Other Ebx types write the same two numbers differently. Some use -2128831035, some 0x811C9DC5, some a uint literal. They are the same value, but that is not obvious when reading them. I want one shared FNV1Hash holder with int constants Init and Prime, and each hash expression written in terms of them. That holder probably needs to be created, and every Ebx file that hardcodes these numbers needs the same substitution.

Init must be an int equal to unchecked((int)0x811C9DC5), and Prime must be 16777619. If both are constants, Init * Prime is a constant expression that overflows, so it has to stay inside unchecked or it will not compile. I am only replacing the literals. I will not change how each method is built, including this file's extra first multiply by the prime before any field is XORed in. Changing any of that would change the hash values. A test should pin the values of the two constants. It should also check that GetHashCode on a few fixed instances returns the same number it returns today.